When a program has more than one device connected, each link does not stay on its own device. If the second device's board overruns at high baud, the overrun message goes into the first device's log, and the fallback to a slower baud can act on the first device's port. The link's health check also always reports success, even after it has filled in a problem such as "No data received". Connecting twice over the same serial port counts each serial error twice. Each link should log, customise and change baud only for its own device. The check should report failure when it finds a problem. Every serial error should count once. Tests should hold all three in place.

In ComlinkC most of the work already goes through myd, the link's own device. A few places still use d instead. These are the default customisation set up in connect, the getIOStats log line after the configuration arrives, the RXOver and Overrun messages in the error handler, the baud check in the overrun fallback under LP1, the 500000 assignment, and the lresult.auto test in getIOStats. d is probably the shared or current device. With one device nobody notices. With two, link2 tests and lowers the baud on d's port and writes "Overrun at" into d's log. That is the bug.

I could make sure d points at the right device before each connect. That keeps a hidden coupling, so I am changing every one of these to myd instead. is_ok has a related problem. Its comment says it always returns True, and its last line returns True even on the path that sets s. That path should return False, and the comment needs to say so. In winport, OpenStream adds the DataReceived and ErrorReceived handlers every time it is called. A second connect attaches them again, so one error runs doerr twice. The simplest fix is for OpenStream to call StopStream before keep. I still need to check that StopStream detaches both handlers and does no harm on a port that was never opened.

The test double must be able to reach the overrun fallback. linkT needs to stream from its port, with doerr as the error callback, so InitStream gets an override that does that. Its Send should still record every call. When it gets the configuration request and its port is above 500000 baud, it should report an overrun through doerr(2). Otherwise it answers with the board. Then a board only connects after the link drops to 500000.

The tests should pin these points. With samplehz 100 and connectSince ten seconds ago, is_ok returns False and sets "No data received". Next, the first link's port is set to 2000000 and a second hostDevice connects through a port at 2000000. The second link connects, and the first port stays at 2000000 while the second ends at 500000. "Overrun at" appears in the second device's log and not in the first. The second device gets its own default customisation with maxbaud 2000000. With auto set on the second device, getIOStats should follow that device's setting. Last, connect twice over one winport, raise one Overrun through the SerialPort's OnErrorReceived by reflection, and check that overrun is exactly 1.